When I type characters such as [, ], * or % into the report search box, the grid either throws an error or matches the wrong rows. Those characters should be searched as plain text, and the same should hold in every search box that filters a grid.

The search handler takes textsearch.Text, trims it, doubles single quotes, and splices the result into a DataView RowFilter. The filter has LIKE clauses of the form '%value%' on AccountName, VoucherNo, CashAmount, BankAmount, PaymentMethod and Description. Doubling quotes only protects the string literal. Inside a LIKE pattern, * and % are wildcards and [ and ] are bracket syntax. So a stray bracket probably makes the filter expression fail to parse, and a * or % acts as a wildcard when the user meant a literal character.

The fix is to wrap each of those four characters in brackets, using a regex replacement with [$0] after the quote escaping. That turns [ into [[], ] into []], * into [*] and % into [%], which DataView reads as literal characters. I'd rather use one regex than chain four Replace calls, because chained replacements on brackets can end up escaping the brackets they just inserted. The file needs a using for System.Text.RegularExpressions. The other search handlers that build RowFilter the same way need the identical line.

A test should check that searching for a bare "[", "50%", "a*b" and "it's" raises no exception and returns only the rows that contain that text literally.